The daily-load report form does not build: its second header row calls the direction-to-text helper with named arguments that the helper probably no longer accepts. The direction caption for energy meters should still come out correctly, described according to the meter's resource type.

When a feeder has eType 1, the second header row builds a caption from MainVar.DirectionToStr plus a unit. The unit is W for directions 1 and 2 and Var for the others, with the M/k prefix and strEdIzm. The call passes cutWordsCnt: 1 and useDS: _useDS by name. Those names probably no longer match the helper, whose second parameter now seems to be a resource type. Other forms in this pass hit the same problem with named arguments such as useAll, folderSelect and useDataSources, so I should check the helper's current signature rather than assume it.

I will pass fider.eType and _useDS by position. That feeds in the resource type the helper now expects instead of a fixed word-trim count, and it stays correct if the parameter names change again. Renaming the arguments alone would drop the resource type. The W/Var unit selection and the non-energy branch stay the same. A test should build this header for an eType 1 feeder with each direction and check both the wording and the unit. I still need to check whether the wording is now longer than it was with cutWordsCnt 1, because the column widths are fixed.